The NTAG5 GPIO authenticate view subscribes to DataContext changes through DependencyPropertyDescriptor.AddValueChanged and never unsubscribes. That global descriptor keeps the view alive after it is closed, so the view leaks. The view should stop tracking DataContext when unloaded, resume tracking when loaded again, and still react to DataContext changes while shown.

Right now the constructor of NTAG5GPIOAuthenticate calls AddValueChanged with an anonymous delegate on the DataContextProperty descriptor. The descriptor holds a strong reference to the handler and to the control, and there is no matching RemoveValueChanged. Every instance therefore stays reachable after it leaves the visual tree. An anonymous delegate cannot be removed later, so I keep the descriptor and the handler in locals that the event lambdas capture. I subscribe once in the constructor, unsubscribe on Unloaded, and re-subscribe on Loaded so the view still reacts if it is reused.

WPF can raise Loaded more than once without an Unloaded in between, and the constructor subscription is already in place before the first Loaded. So Loaded removes before it adds. That avoids a doubled handler, and removing one that isn't registered does nothing. The handler body stays as it is. A test should create the view, raise Loaded and Unloaded, and then show it can be garbage collected. It should also check that a DataContext change after a reload fires the handler exactly once.